The tests never check that the post-discount margin accounts for tax once a tax value is set on a cost. They also never check which members of an added package are credited. I want both behaviours pinned down so regressions surface.

In the cost test, with a 40 discount the price comes out to 80 and MargemPosDesconto rounds to 25. Nothing then sets custo.Imposto, so the tax path of the margin calculation is never exercised. I add a step that sets Imposto to 10 on the same object and assert that the margin drops to 16.666667, rounded to six places. The margin is probably recomputed on read rather than cached, and I should confirm that before relying on it. The fixed cost's null margin should still hold.

In the package test, I currently compare only the sorted prices of included members, 40 and 30. That ignores Acreditado. I sort the included members by Preco descending and assert the two prices along with their flags: the 40 member is credited and the 30 member is not. This assumes at least two included members. Comparing one object array keeps prices and flags paired in a single assertion.